The serial Modbus setup in F4Stop names MBAXPLib enum members that vary from class to class, such as cBaud192 and cModeRTU here. Other classes use bd19_2, pvBaud19200 or modbBAUD_19200 for the same settings. The members should be the ones the library actually exposes, so the project builds and every serial link is configured the same way.

Right now F4Stop sets up AxMbaxp51Serial with MBAXPLib.enumBaud.cBaud192 or cBaud096, depending on whether SetupInfoTemp.BaudRate is 19200. It uses enumMode.cModeRTU, enumParity.cNone, enumStopBits.cSB1 and enumBits.c8Bits. The classes that build a serial link spell these members in several different ways, so they can't all match one library. The intent is the same everywhere: 19200 or 9600 baud, RTU, no parity, one stop bit and eight data bits. I'll switch to B19200/B9600, RTU, NONE, One and Eight, the names I'm taking as the library's. The connection setting and the once-per-run license handling stay the same.

This only works if the same names go into F4TControl, PMStop, PMStart, F4SetStatic, PMSetStatic, Communications and F4Setup. That also covers the TCP connection member, which becomes enumConnection.TCP_IP. Any other caller still using old names needs a check. One thing to test: F4Setup previously chose modbMODE_NONE_CRC, and it is unclear whether RTU means the same thing. A build plus a serial poll at both baud rates should confirm the framing.